In the personality editor's grids, starting an edit in the placeholder (new) row's number cell and then moving away or clicking another cell without typing still adds a row. When ending such an edit with a mouse click, the click should also land on the intended cell. A row should appear only when something is actually typed.

The UI test helper has an Edit method. It sets the editor's text, marks the cell dirty, calls EndEdit, and pumps events. Nothing in the helper ends an edit the way a user does, by pressing the mouse on another cell. The bug is about a pending edit in the placeholder row's number cell that a click then ends. That click can commit an untouched edit as a new row, and it may not end up on the cell it aims at. So I need a helper that simulates the click: ClickCell. It takes the cell's display rectangle from GetCellDisplayRectangle, builds a left-button MouseEventArgs at the rectangle's centre, and invokes DataGridView's OnMouseDown through reflection with the existing All binding flags. Calling grid.CurrentCell directly would skip the mouse path where the problem shows up. ClickCell pumps events after the press, as Edit already does after EndEdit, so that any deferred work finishes.

The fix itself is in the dialog code, which still needs a look. The tests should pin three things. An untouched edit ended by ClickCell leaves the row count unchanged and makes the clicked cell current. A typed value such as 4 is appended to m_arPal and adds the matching default to m_arVal. Moving CurrentCell away from an untouched edit in the table grid adds no row.